The main window keeps the currently selected tree node, and its numeric ID, in static members whose names are unclear and say nothing about what they hold. Many screens (user import and insert, department pickers, system settings audit trail, door actions) reach into that node's Tag array for the department, the audit value and the node kind. With names like these it is hard to read or review any of that code. I want both members given plain, descriptive names everywhere they are used, comments included, with no change in behaviour.

Today this file reads the department from `((object[])MainWindow.YPMBulAOhq.Tag)[0]` in four places. Two are calls to `clsSQL.User_InsertUserInfo`. The other two are the `moduleName` expressions, which take slot 0 only when `SystemSettings.ModuleName` is "Ingress" and otherwise use the literal "WDMS". The comments above those calls also spell out the member's name. Other files use the same member for slot 1, which goes into the PowerBI/Webster audit trail entries, and for slot 3, the node-kind check in the door code. The door code also reads a companion static, `MainWindow.KoEB5fXsgN`, as the selected ID and rejects 0 and -1.

Nothing is broken. The problem is that neither name tells a reader that it is the selected tree node, or that the other is its ID. I'll rename them to `MainWindow.selectedNode` and `MainWindow.selectedNodeID`. I thought about adding small accessors for the department slot, since the `(object[])…Tag)[0].ToString()` pattern repeats everywhere. That would be a behavioural refactor spread over many files, though, and the Tag slot is also written to: the `cboDeptNoChild_EditValueChanged` handlers store an int into slot 0, and a modal `UserTreeView` is expected to write back into it. A straight rename keeps exactly the same shared instance and the same read/write semantics, so it is the least risky step.

The rename has to be complete. Every reference in the project needs updating, in this file, the user import and add-user forms, the system settings audit code, and the door code. That includes the declaration in MainWindow and any place that assigns the node when the tree selection changes. I also still need to check for references by string, such as XAML bindings or reflection, because the compiler won't catch those. I'm updating the comments that mention the old name so they stay accurate. Other unclear locals like `hPqEZ7vZ2k` stay as they are for now, to keep the scope tight.

Edge cases are the ones the current code already has, and they should stay untouched. Slot 0 can hold text or a boxed int after the combo handler runs, and `ToString()` treats both the same. "-1" and "0" mean no department is chosen, in different forms. The ID check against 0 and -1 must keep rejecting those same values. The expression order and the null behaviour of the Tag cast stay exactly as they are.

For tests, a clean build is the first check, since a missed reference fails to compile. Beyond that, a test should pin down three things. The department passed to `User_InsertUserInfo` is slot 0 of the selected node's Tag. `moduleName` becomes "WDMS" whenever the module is not "Ingress". The door action returns early when the selected ID is 0 or -1.